The main window's code-behind is hard to read in a few places. Several event handlers and helper methods take parameters with meaningless names like _p0, so it is unclear what the boolean passed to the toolbar and folder-tab helpers means. There is also a stray double space in an assignment, a needlessly parenthesised event subscription, and a method that starts on the same line as the previous method's closing brace. The code should be tidied so its intent is obvious to the next maintainer. Runtime behaviour must not change at all.

In the main form constructor, the tab header is set with a doubled space after the equals sign. The context menu's Click subscription is written as (ctxCompareConvertedCodeToOriginalCode.Click) += handler. The parentheses do nothing, and they make the line look like some unusual construct. The two scroll-sync handlers and tabMain_SelectionChanged take their first argument as _p0. ToggleConvertAndCancelToolbarIcons and EnableFolderTabFunctions also take a bool named _p0. I can't tell where that naming comes from, but it hides meaning. In ToggleConvertAndCancelToolbarIcons the flag turns tbConvert on and tbCancel off, or the other way round. In EnableFolderTabFunctions it decides whether the folder tab's menu and toolbar items get enabled. EnableFolderTabFunctions also begins on the same line as the preceding method's closing brace, which is easy to miss.

The fix is purely cosmetic. For the event handlers I'll use the conventional sender name, which is what anyone reading Avalonia or WPF handlers expects. For ToggleConvertAndCancelToolbarIcons, "enabled" reads naturally because the value goes straight into tbConvert.IsEnabled and its negation into tbCancel.IsEnabled. For EnableFolderTabFunctions I'll use "on", which mirrors the true/false calls such as EnableFolderTabFunctions(true) in the code just above. I thought about giving these methods a richer name or splitting each into separate enable and disable methods. That would touch every call site and go beyond a readability pass, so I won't. I'll also move EnableFolderTabFunctions onto its own line with a blank line before it, and drop the parentheses and the extra space.

Renaming parameters is safe here. All of these methods are private, and C# call sites bind by position. The one thing to check is whether anything passes arguments by name. A named argument like _p0: true would break at compile time, so I'll grep for _p0 across the project after the edit. The event handlers are probably also wired from XAML by method name, and that wiring doesn't depend on parameter names. The existing comments about echo-suppression flags and about the folder tab only enabling items stay exactly as they are, since the logic they describe doesn't change.

No new test is really needed beyond a clean build. If there is UI coverage, it should confirm three things. Switching tabs still reconfigures the menu and toolbar. Scrolling either snippet viewer still syncs the other without feedback loops. Starting a conversion still disables convert and enables cancel, and finishing reverses that.